The EEG window does not handle continuous scrolling properly. Scroll-type dash button actions such as PlayBackwards and its counterpart should start scrolling when the button is pressed and stop it when the button is released. Scroll requests from the window should always run as a continuous scroll. When no input is running, any scroll in progress should be switched off before a components or review session closes. Today these paths test for and send the wrong operation flag, so scrolling can fail to start, fail to stop, or fall into the media or repeat handling. It needs to behave as described.

The window decides what a dash button does by testing its ViewOperationEx value against ViewOperationEx.Forward. On press it calls SwitchScroll(voe), and on release it calls SwitchScroll(ViewOperationEx.Forward) to turn scrolling off. The scroll request path ORs Forward into ViewOp before FirePerformViewOperation. The close path, when no input is running, calls SwitchScroll(ViewOperationEx.Forward) and then sleeps briefly before closing components or review. All of these treat Forward as "this is a continuous scroll". That looks wrong: Forward reads like a direction or step bit, not the mode bit that marks a continuous scroll, and the enum has a separate Scroll member. So a scroll-mode button probably fails the test and drops into the MediaMask or repeatable branch, and a genuine media or step operation that carries the Forward bit could be taken for a scroll.

The fix is to use ViewOperationEx.Scroll wherever these sites mean "continuous scroll": the press and release tests for both direction cases, the stop calls, the flag ORed in by the scroll request method, and the shutdown call. I am not redefining Forward or giving Scroll a new value in the enum. Other code, such as the view's OnPerformViewOperation and the direction handling that clears bits and sets Left or Right, probably relies on the current values. Changing the call sites is the narrower repair. The comments at these sites name the flag explicitly, so they need the same update.

Order matters in the button handler. The Scroll test comes before the MediaMask test and the repeatable test, so any value that carries the Scroll bit is handled as a scroll first. That is the intent. The release path must pass only Scroll to SwitchScroll, with no direction bits, because that bare value is what switches scrolling off. This matches the shutdown path. The repeatable branch depends on IsRepeatable, and that helper is changing at the same time to count PANE_SCROLL, and MoveToEvent only when no media bits are set. I still need to check that a scroll-mode value does not also count as repeatable in a way that matters, and I should grep for other uses of Forward that mean scroll mode.

A test should press and release the PlayBackwards button and its counterpart in a scroll mode. It should check that scrolling starts with the full voe on press and stops with a bare Scroll operation on release. It should check that media and repeatable modes no longer reach the scroll branch. It should check that every scroll request carries the Scroll bit. It should also cover closing a session while no input is running, and check that scrolling is switched off first.